The menu tests fake a login by assigning DBManager.nome = "ana" directly. That skips the real login path and hard-codes the name. They should log in the way the other tests do, then check that the player display shows that player's name. The loading-screen test should also confirm that the progress slider is full once the scene change finishes, not only that it is part-way along.

In the menu test, I currently set DBManager.nome = "ana", reload scene 0 and expect "Logado como: ana". The loader test sets the same field before reloading scene 1 to test Deslog. Writing the static field is a shortcut, so the tests may miss whatever else a real login sets up. LobbyTest already uses NewPlayer(), which returns the name it creates. I'll use it here too, and compare the display against "Logado como: " plus the returned name. In the first test I drop the explicit Example.Load(0) after NewPlayer, which suggests NewPlayer probably leaves scene 0 loaded. I still need to check that. In the loader test I keep Example.Load(1) afterwards.

For the loader I hold on to the progressSlider Slider in a variable rather than fetching it again. After 0.5 seconds it should still be in the 0.4–0.6 range. After another 0.5 seconds, with scene 2 reached, it should be exactly 1. That pins the end state of the progress bar, which the test does not check today. Holding the reference also tells me whether the slider object survives the scene change.